When a zoom component is destroyed while its parent ZoomableScreen is still alive, the screen keeps a handler to the dead component. Zooming that screen afterwards calls into the destroyed object. The component should stop listening to its parent screen's zoom event once it is destroyed.

During setup, the component looks up a ZoomableScreen with GetComponentInParent and subscribes HandleOnZoomScreen to its OnZoomScreen event. It stores that reference only in a local variable. The teardown method removes the static GameManager.OnZoomClose handler, and the comment there explains this is so a destroyed zoom is not still called. The instance subscription on the parent screen is never removed. If the child is destroyed before the screen, the screen's delegate still points at it, and the next OnZoomScreen invokes a handler on a dead Unity object.

I will keep the found screen in a field instead of a local. That lets the teardown method unsubscribe symmetrically, next to the OnZoomClose removal. Searching for the parent again at teardown could fail or return a different screen if the hierarchy changed. I will guard the unsubscribe with the same truthiness check used at subscribe time. That covers the case where there was no screen, or where the screen is already destroyed. A test should destroy the zoom, then trigger OnZoomScreen on the surviving parent, and confirm no handler runs.